The MathUtil helpers have cryptic one-letter names such as f, e and j. At call sites like the gradient-stop writer it is hard to tell that a packed color value is being rounded to an int. The helpers should be renamed to descriptive names across the library, with no change in behavior, so the color and geometry code reads clearly.

In this gradient-stop loop, colorAndPosArray holds pairs of position and color stored as doubles. Each color is turned back into an int by MathUtil.f before it is compared against -0x1000000, the discontinuous-jump marker. The same helper reads the previous color (i - 1) and the next color (i + 3), and their low 24 bits are merged with the marker color. The name f says nothing about what it does. Other call sites use it for bounding-box coordinates and millisecond values, and there the intent is to round a double to an int, so I rename it RoundToInt. MathUtil.e and MathUtil.j probably also get descriptive names in the same sweep.

This is a pure rename. Every caller in every file has to move together, or the build breaks. I'm not adding an overload or wrapper, because keeping f around alongside the new name would leave the old name in use. I'll check that the renamed method keeps exactly the same semantics, especially for negative packed colors like -0x1000000, since the equality checks depend on that value coming back unchanged. A test should confirm that the gradient stops produced for an array containing the jump marker are identical before and after the rename.